The temperature-record validation rule, which checks Term blocks whose fifth group is numbered 5, is hard to read. The flag for the Ю sign next to Tu has an unclear name. Two of the parse buffers are named so that they do not match the fields they hold (Tmc and Txc). There is a list alias that is used only once. Boolean tests are written as comparisons against false. I'd like the names to describe what they hold, so the rule is easier to review against its spec. Every error it reports must stay exactly the same.

The rule first filters perforation.Blocks into Term blocks that have more than five groups and whose group at index 4 is numbered 5. It does this through a local called block2, which only renames the list and is never used again. For each matched record it parses six tenths-valued fields in the order T, Tu, Tmc, Tm, Tx, Txc, each into a nullable double. It also reads whether the Ю sign is present in Group4.Groups[1].Value. That sign decides which group of T-versus-Tu checks runs.

The naming works against a reader. The Ю flag is called IproprifakMc, and I can't tell what that name means. The only thing it says about itself is that it is true when the Tu subgroup contains Ю. The int buffers are _Tcm and _Txp. _Tcm transposes the letters of Tmc, and _Txp does not match Txc at all. So a reader checking "Values[5] feeds Txc" has to stop and confirm that _Txp really is the Txc buffer. On top of that, the checks are written as IproprifakMc == false and IproprifakMc != false. Because the flag is a plain bool from string.Contains, those are just the flag and its negation. The comparison form suggests a nullable or tri-state value that does not exist.

I'll keep the change to local renames and expression tidying inside Validate. I'll inline the block2 alias into the Where call. I'll give the flag a name that says Tu carries Ю, and rename the buffers to _Tmc and _Txc so each one matches its target and its Values index. I'll replace the false comparisons with plain boolean tests. I could also split the method or pull the threshold checks into helpers, which the repeated "T != null && Tu != null && flag" prefix invites. But that would mix a readability pass with structural movement and make the equivalence harder to confirm, so I won't do it here. The Ukrainian error messages also stay as they are, even where their wording refers to Тсм. They are user-visible output, and the task is to keep them identical.

On equivalence: for a non-nullable bool, "!= false" is exactly "true" and "== false" is exactly "!flag", so every branch selects the same records. The out variables keep their indexes: Values[2] still goes to Tmc and Values[5] to Txc. Tu is still parsed from Values[1] with Ю stripped, while the flag is read from Groups[1].Value. I'm leaving that asymmetry as it is. The filter is the same Where predicate over the same list, so list order and the "previous matched record" carry-over are unchanged. All the renamed identifiers are method locals, so probably nothing else in the project refers to them. A build will confirm that.

Nothing outside this method should need to change. The comment that explains field order, and the comment that says a failed parse leaves the value null and skips the checks that use it, both still hold.

A test should pin the behaviour so the refactor can be shown to change nothing. One record with Ю, T=-5.0 and Tu=-5.3 should raise the -0.9 and -3.7 errors but not the -7.7 error, as the existing comment describes. A record without Ю where T is below Tu should raise the "T not less than Тсм" error. A record without Ю with T at -10.0 should raise the missing-Ю error. Another case should use distinct Tmc and Txc values so that swapping their sources would show up in the previous-record Tx-versus-Txc check. A record whose fifth group is not numbered 5 should produce nothing.